Callers of ImageView2.SetTexture should be able to set a texture without passing the "must" flag, and the old-layout image and button wrappers now being built on ImageView2 expect that. The scroll bar's touch callbacks also need to keep resolving eTouchState correctly as more 2D screen code is added.

Today ImageView2.SetTexture takes two required parameters, a UvData_And_Texture and a bool "must", so every caller has to spell out the flag even in the common case. The wrapper classes going in alongside declare their own SetTexture overloads with "must" defaulting to false and pass it through. The natural fix is to give ImageView2's parameter the same default of false. That keeps two-argument calls working unchanged, and a null uvdata still leaves the texture and UVs alone. Overrides of this virtual may need a look, because C# default values on overrides are resolved by the static type.

In ScrollBarView2, CallbackTouchBar and CallbackTouchSlider compare info.state against eTouchState.MOVED without qualifying it. I plan to write global::eTouchState so the global enum is always the one used, probably because another eTouchState may come into scope with the new 2D screen code. Renaming or adding usings would be noisier. A test should show that one-argument SetTexture behaves like passing false, and that MOVED still drives both scroll callbacks.